The realtime client mishandles two races around connecting. If Disconnect is called while the token refresh inside ConnectAsync is still running, the client does not end up Idle as the caller asked. Instead the attempt goes down the failure path and schedules a retry. And if the caller disconnects and then asks to connect again while a handshake is still finishing, that new request can be lost: the old connection is thrown away and nothing opens. A disconnect should leave the client Idle, and the most recent "connect" request should always end in an open connection.

In WsClient's connect path, after the token refresh, I read `_wantOpen` under `_stateLock`. A cleared flag is folded into the same condition as missing tokens or an empty IdToken, and all three lead to ReleaseConnectGuard plus ScheduleReconnect. The comment claims this is harmless because the delayed retry rechecks `_wantOpen` and does nothing. But ScheduleReconnect probably moves the status off Idle, likely to Reconnecting, after Disconnect has already set it. So the caller sees a state they never asked for. I am splitting the condition. A cleared `_wantOpen` just releases the guard and returns, leaving Disconnect's Idle status alone. The token failures keep scheduling a reconnect, because there the caller still wants a connection.

The second race is in the branch that discards a connection after the handshake, probably because a disconnect happened while it was in flight. It disposes the connection, releases the guard and returns. Suppose the caller ran Disconnect and then ConnectAsync during that handshake. The new ConnectAsync probably found the connect guard held and backed off, expecting the in-flight attempt to take care of it. The in-flight attempt then drops its connection and exits, and the request is lost. After releasing the guard, I reread `_wantOpen` under the lock and, if it is set, await ConnectAsync again with the same cancellation token. I considered a separate "pending connect" flag, or making ConnectAsync wait on the guard. Rereading `_wantOpen` reuses state the client already keeps, and it keeps the guard non-blocking. A plain Disconnect with no reconnect leaves `_wantOpen` false, so nothing reopens. The retry only happens once per discarded attempt, so it does not loop unless the caller keeps flipping the flag.

For tests, the first case hooks TokenRefreshScheduler.TokensRefreshed to call Disconnect, awaits ConnectAsync, and asserts the status is Idle. The second needs a way to act at the exact moment the handshake completes. I am wrapping SystemWebSocketConnection in a small IWebSocketConnection that runs a callback after its inner ConnectAsync finishes. I build a WsClient directly from AppConfig, the scheduler and a connection factory. Only the first connection's callback calls Disconnect and then fires ConnectAsync. The test waits for Open and asserts that exactly two connections were created, which shows the discarded one was replaced rather than reused. It disposes the client at the end.